The invoice edit test picks "Příkazem" (transfer) as the payment type. A new invoice already has that type, because it is the company's default, so the pick changes nothing. The test cannot tell whether an edited payment type is saved, or whether a new invoice gets the company's default. It should check both: first that the default is shown, then that a different choice survives saving and reopening.

Right now the test opens an invoice, enters edit mode and types the text. On the payment tab it picks "Příkazem" in paymentTypeSpinner and types variable symbol 77001234, then saves and reopens the next invoice. It then expects "Příkazem" and "77001234" back. "Příkazem" is probably already what a new invoice carries from the company's default, so the pick is a no-op. The round-trip check would pass even if the spinner selection were never written. It also says nothing about the default being applied.

I'll make the test do two things. Before changing anything, it asserts that the spinner shows "Příkazem", which pins the default. Then it picks "Kartou" instead, and after reopening it expects "Kartou" with 77001234. That makes the saved value differ from the default, so the persistence check means something. I keep the existing flow and the Saved helper as they are, and fix the comment so it describes the card payment and the transfer default. This fits with related tests that now check the template's "Příkazem" and due days, and the company settings tabs. Together they pin where that default comes from.